When saving a journal entry with the excluded payment status selected and back order ticked, the per-row buy-back entries are built from a query. If that query fails, the save still goes ahead. The old entries are removed and nothing replaces them, and the user is never told. A failed lookup should instead stop the save before anything is committed and show the user an error message naming the entry code. That way, existing journal data is never silently lost.

Today `AddBuyBackEntries` runs a query for the receiving code through `dataAccess.Fill`. When Fill reports a failure by returning a count above zero, the method just returns, and the comment says the caller's batch continues without the entries. The caller in the save path ignores this, so it carries on building and later committing `modifyWriter`. A transient query failure therefore wipes the existing buy-back rows and writes no new ones, with no sign to the user.

I want the method to report success. I'll change it to return bool: false on the failed fill, true after the loop over rows has queued each entry through `defaultOptions.aeyl`. At the call site, a false result formats the existing message resource with `code`, shows it through `DialogLauncher.ShowMessageDialog`, and returns before the batch is committed. I could throw instead, but the rest of this save routine signals problems through message dialogs and early returns, so a return value fits better. I'm assuming the batch writer does nothing until it is committed, so dropping it on return should discard the queued removals. That still needs a look in the later part of the save.

An empty result with a successful fill still returns true, which is correct, because having no rows is not an error. The only caller is this save path. A test should make Fill fail with back order checked and confirm two things: the dialog appears, and no change reaches storage, so the old entries survive. A second test should confirm that a successful fill still queues one entry per row.